Stored door size parameters come back as an unnamed pair, so the size-fix panel reads them as Item1 and Item2. It is easy to swap width and height by mistake. Callers should be able to read the pair by meaning rather than by position.

In the size-fix handler, `Storage.SizeParams()` returns a dictionary of `(string, string)` per family. The code pulls out `pick` and seeds the width combo from `pick.Item1` and the height combo from `pick.Item2`. Nothing ties Item1 to width except convention and the comment on `SizeParams`, which describes `{ "width": ..., "height": ... }`. `LibEntry` has the same problem in the core code with `entry.Item1`/`entry.Item2` for picks and text. I would rather give the tuple elements names in the return types than introduce a small class, because tuples already flow through `TryGetValue` and construction sites.

Element names are compile-time only. That means `SizeParams` can still build its inner map as `(string, string)` and return it, and storage behaviour doesn't change. I'll declare `pick` as `(string Width, string Height)` so the `out` binding carries the names into the handler. The consumers of `LibEntry` switch to `Picks`/`Text`. A test should confirm that a saved family's width lands in `size_width_box` and its height in `size_height_box`.